When a driver's licence has been checked with the authority and the driver form is later edited and saved, the saved record loses the licence status the check stored. Saving unrelated edits, such as the memo, should leave that stored status untouched.

The driver info form saves through btnReg after a "저장하시겠습니까?" confirmation. As I read it, the save probably writes a licence status taken from the form's own fields rather than from the record. So whatever btnLicense stored earlier (for D0031, 27903, unknown to the authority) is overwritten or cleared, even when the user only changed the memo. The fix belongs in the save path, which should carry the stored licenseStatusCode forward. The other option is to re-run the licence check on every save, but that adds a call to the authority for an unrelated edit. Other call sites that build the save parameters still need a look to see whether they drop the field the same way.

The test should copy the real flow. Sign in as admin and answer the licence check on D0031. Then reopen the form so it loads fresh and change only the memo. Confirm the save prompt is the single dialog, and read the row back through sp_drv_getDriver. Its licenseStatusCode should still be 27903.